The local variable that holds a process unit's run state is named `isRun`. The name reads like a boolean, but it holds a `ProcessUnitRunResult` value that can be `RequestRun`, `None` or other outcomes. That makes the setup in the constructor and the pass/fail counting in `Dispose` harder to follow than it needs to be. The variable should get a name that says it is a run state. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the process-unit code.

Today the constructor sets a local to `ProcessUnitRunResult.RequestRun` and passes it as an int to `SetConnectionParameter` with `ProcessorCmdEnum.UnitRunState`. It uses the thread-indexed overload when the entry is a `ParallelProcessUnitItem`. `Dispose` reads the parameter back. It turns a non-int value into `None`, skips counting when the result is `None`, and increments `runCounter.Failed` when the value is still `RequestRun`. In both places the local is called `isRun`, which suggests a yes/no flag and hides the fact that the unit is expected to overwrite the value while it runs. I'm renaming it to `runState` in both methods. The comments already talk about "state", so the name will match them. Other files are getting similar cleanups, such as `idx` becoming `failedTissueUnits`, and this fits that series.

I'm doing a plain rename and nothing more. I am not changing the enum, the casts or the branch structure, because those decisions affect the counting and belong in a separate change. The two `isRun` locals are in different methods, so each one has to be renamed on its own, including every comparison in `Dispose`. The `_discard` early return and the `val is int` check stay exactly as they are. No new test is needed beyond the existing counter tests. Those should still show that a unit left at `RequestRun` counts as failed and that `None` or a missing value is not counted.